The sound and achievement tests leave real behaviour unchecked. Nothing verifies that a sound set to be followed by another sound actually plays the second one after it ends, or that both audio sources are freed afterwards. The achievements test also reaches the boss kill after few in-game events, so achievements tied to levelling heroes and swapping are probably never triggered. I want both covered so that regressions in chained sounds or in those achievements show up.

At the moment the achievements test enables cheats with Idkfa, presses U, taps BossWinter and waits before reading the output. It then checks that stat 200 is sent once, that one achievement is recorded, and that badges 203 to 206 appear. To reach more unlock events I plan to level the current hero five times with the Space-key sequence, click Swap, level the other hero the same way, and wait 60 seconds before the boss kill. That Space-key sequence is currently a private field in LevelTests. Rather than copy it, I'll move it into the shared Play helper so both test classes use one definition. The existing assertions stay as they are. Any extra badge the new steps unlock needs a check of its own, which I still have to pick.

For chained sounds, no scene sets FollowedBy today, so a script command can't reach it. The test has to change the running game directly. Play.Level will take an optional action, and Run will call it when it meets a literal "change" command in place of sending that command to the session. The sound test then sets projector_end's FollowedBy to projector_slide_change and plays projector_end. It checks that after 1.5 seconds the slide-change source is playing, and that two seconds later no projector source is listed. That last check pins down that both sources go back to the pool and don't linger.